The database layer produces compiler warnings and carries needless clutter: locals that are assigned but never read, a split declaration-then-assignment, and an unused using directive in the SQL builder. The code should compile cleanly while behaving exactly as it does now.

In Database, both get<T> overloads declare `T model;` and assign `new T()` on the next line, which is just noise. More importantly, the async select path creates a SQLiteDBAsyncHelper and stores it in a local `helper` that is never read. That triggers an "assigned but never used" warning. DatabaseAsyncState does the same thing when it reopens "data.db" after Db has become null. The helper's constructor takes the path and a delegate that receives the opened SQLiteAsync, so the real work happens in the callback. I probably don't need the reference afterward, though I should confirm the helper isn't relying on something holding it.

The fix is to fold the model declaration into a single initializer and call the helper constructor as a bare expression, keeping the same arguments and delegate body. I'm choosing that over a discard or a pragma because it is the plainest form. I'll also drop `using UnityLibs;` from the SQL builder, but only after checking that nothing there resolves through that namespace. There is no behavior change to test. The existing get<T> calls and the async select-and-reopen path should still return rows the same way, and the build should show no new warnings.